Error-message parameters across the site are declared as ref. Callers therefore have to pre-initialise strings they never read, and the signatures suggest the methods use the incoming value. The methods should return their message through an output-only parameter. Every caller, including the data-conversion page, needs to use that form and still build.

The data-conversion page calls three members of SiteRefreshView with the message passed by ref. It first calls DeleteAllViews when converting to MSSQL. After the conversion it calls the static RefreshAllViews with EIMS3_Update.LastVersionNo. Finally it calls CreateAllViews with toDataProvider and targetConnStr. Each call's result is checked, and msg or a fixed text is copied into convertMsg when one fails. These methods probably never read what comes in through msg; it is only a result channel. That is what out expresses. The compiler will then require the callee to assign it and will no longer require the caller to initialise it. Keeping ref with a comment would leave the contract unenforced.

The signature change is breaking, so every call site has to move together. That covers the ajax handlers calling CopyTypeColumnConfig, Add, Update and ChildrensByObject, the update steps calling RefreshAllViews and GetDataProvider, and this page. The callee bodies need a look to confirm each path assigns the message before any early return. The page's control flow stays as it is. A build is the main check. A test should confirm that a failing DeleteAllViews still sets convertStatus to -1 and passes its message through.